Opening the bloodline exp exchange shows nothing, and unsealing a sealed blood talent has no visible effect. The server answers both requests, but the client ignores the replies. The exchange view should list each item that gives bloodline exp and how much exp it gives. A successful unseal should show the talent at level 1, and a failed one should show the server's error.

The Blood controller registers handlers for several module 137 replies (35078–35080 and 35086) and for the module 14 equipment commands. Nothing is registered for 35082 (137*256+10, the exp exchange info) or 35087 (137*256+15, the talent unseal result), so those replies are dropped. I am adding a message class for each and registering two handlers next to the existing ones. The exchange handler reads a key/value list and passes it to BloodMode.UpdateExpExchangeInfo. In each entry the key is the goods id, with 0 standing for the blood pill 900030, and the value is the exp that item gives. The unseal handler reads a ushort code and a uint talent type.

For the unseal I could add a new mode method, but an unsealed talent is just a talent at level 1. So I reuse UpdateTalentUpLevel(1, 0, msg.type), passing level 1, zero exp and the type. I still need to check that this is the real parameter order. If the code is non-zero, the handler calls ErrorCodeManager.ShowError and returns, leaving the talent state alone. Tests should check three things: a 35082 reply reaches UpdateExpExchangeInfo with its keys and values intact, a failing 35087 changes nothing, and a successful 35087 shows that talent at level 1.